The sound manager's public methods use parameter and local names that say nothing about what they hold. `playNormalSound` takes a float called `param`, and `playFireSound` takes an int also called `param`. Audio clips are called `ac`. Callers reading a signature or an IntelliSense tooltip cannot tell that the float scales effect volume, or that the int picks a weapon's fire sound. Even the doc comment refers to "param". I want these names to describe their purpose so the API explains itself. No behaviour, defaults or call sites should change.

Today `LoadAudioClip` keeps a local `ac` while it checks the `musics` cache. It reloads through `MudleResourceLoader` when a cached entry is null, or loads and adds on a miss, and then returns the clip. `playkillFishSound` takes `AudioClip ac` and stores it in `currentSoundEffect`. `playNormalSound(soundEffectType type, float param = 1.0f)` multiplies `param` by `m_fEffectVol` in `PlayOneShot`, so `param` is really a volume scale. `playFireSound(int param)` passes it to `GetFireAudio(int param)`. That method remaps special batteries through `FishUtil.ChangeSpecialBatteryIndex` and indexes `fire` with the result, so that int identifies a weapon or battery type.

The whole problem is readability. The same name `param` means a float multiplier in one place and an integer weapon selector in another. The summary on `playNormalSound` even has to say "param scales the effect volume" to make up for it. `ac` is a two-letter abbreviation that makes the cache logic harder to follow than it needs to be.

I'll rename the locals and parameters to `clip`, `volumeScale` and `weaponType`, and update the summary sentence so it names `volumeScale`. I could have added more XML doc comments and left the names alone. But the comment already exists and still left the signature opaque, and good names carry through to every call site and tooltip. I'm also not renaming the methods, such as the lower-case `playkillFishSound` or `getFireMusic`. That would touch every caller, and this change is meant to stay local to the file.

In `GetFireAudio` the parameter is reassigned after the special-battery remap, so after that point `weaponType` holds an index into `fire` and not the raw type. The name is slightly loose there. I still prefer it over introducing a second variable, because I want the logic to stay textually identical. The existing note that the result must fall within 0..7 or the indexing throws is unchanged. Default values, the `isSoundEffectAble` guards, the `isPlaying` no-overlap check and the null/`Equals(null)` source recreation all stay as they are.

One risk is callers that pass arguments by name, for example `playNormalSound(type, param: 0.5f)`. C# named arguments bind to parameter names, so those calls would stop compiling. Positional callers are unaffected, and as far as I know the callers pass these arguments positionally, but I should search the project for `param:` against these methods before finishing. `GetFireAudio` is private, so only this class matters for it. Renaming `ac` inside `LoadAudioClip` is invisible outside the method.

Since there is no behavioural change, there is nothing new to test. The useful check is that everything compiles and the existing behaviour holds. `playNormalSound` with a scale of 0.5 still plays at half of `m_fEffectVol`. `playFireSound` with a special battery type still picks the remapped clip. `LoadAudioClip` still returns the cached clip on a second call and reloads when the cached entry is null.